Menu_Map has a few local variables that are assigned once and read once straight after, such as the freshly instantiated level item and the chapter's level array. They add noise without helping readability. Inline them so the map menu code is tidier, with behaviour left exactly as it is.

Two spots in Menu_Map hold a value in a local only to use it once on the next line. In the setup loop, Instantiate(UIItemPrefab, MapItemsRoot) goes into NewLevelItem, which is then stored in UIItems[i]. In ShowbuttonsOnMap, databaseManager.Chapters.Items[CrrentChapter].Levels goes into LevelItems, and only its Length is read, into itemsCount. I'll assign the Instantiate result to UIItems[i] directly and read Levels.Length in one expression. Before dropping LevelItems I need to check that nothing further down ShowbuttonsOnMap uses it. If something does, it has to stay. The odd name CrrentChapter I leave as it is, since renaming it is a separate change.

Behaviour should not change. The same calls run in the same order, and a null Chapters or Levels would fail at the same point as before. The loop still fills ten slots under MapItemsRoot. The same kind of cleanup is being done in PopUpStatistics, where the time local in the rate-us check is inlined. No new tests are needed.